Parsing of numeric settings such as the DREAM nCr option depends on the user's regional settings, so on machines with a comma as decimal separator, values like "0.5" are rejected or misread. A point should be the decimal separator everywhere, whatever the locale, so projects behave the same on every machine.

Right now the handler reads nCR.Text with Double.TryParse, which uses the current culture. That means the accepted decimal separator follows the user's regional settings. Anyone whose locale uses a comma can't enter "0.5" as expected, and values typed or saved on one machine may be read differently on another. The comment here even says the separator follows regional settings.

Instead of adding CultureInfo.InvariantCulture to every TryParse call in every control, I'd rather make the current culture's number format invariant once, when the application starts. Then all the existing culture-sensitive parsing and formatting in the toolbox agrees without editing each call site. That startup code lives in another file. This file only needs its comment changed so it says the separator is a point. The startup setup probably has to cover both the main thread and the dispatcher thread, since this handler reaches the main window through Dispatcher.Invoke. A test should set a comma-decimal OS culture and check that "0.5" parses to 0.5 for nCr.